When the patch zip can't be written, for example because its target folder doesn't exist, making a patch still reports "Patch saved to …". The user is told the patch exists when it does not. The result message should say the zip couldn't be written.

At the moment, MakePatch stages the batch file and tools into a folder and calls ZipFile.PackFolderIntoZipFile. It then deletes the staged files and the folder and returns "Patch saved to " plus the zip path without any condition. PackFolderIntoZipFile is void and wraps everything in a try with a bare catch that does nothing. Any failure, such as an unwritable or missing destination directory or an unreadable file, disappears, and the caller has no way to know it happened. I'll have the packer return true at the end of the try and false from the catch. Turning the exception into a bool keeps this small, and the cleanup of staged files and the folder still runs either way, which rethrowing would have skipped.

MakePatch keeps the result and, on failure, returns "Can't write the zip: " plus the path. A test should point the zip into a nonexistent subdirectory, with a valid original and fpf, and assert that the message starts with "Can't write the zip". Other callers of PackFolderIntoZipFile probably need a look too.